The combat-property code for equipment strengthen, gem and improve bonuses no longer matches the equipment and combat-value managers it reads from. It still asks for the equipped-item list and the shared property buffer under names the managers no longer offer. The same drift shows up across other equipment, bag and avatar callers. These calculators should read the managers' current list and buffer, so that the project builds again and the equipment bonuses are still summed into combat power exactly as before.

Each of the three property classes in this file does the same thing in PrepareCombatProperty. It fetches the equipped items from EquipManager via EquipList and skips null entries; the improve class also skips further entries on a condition of its own. For each remaining item it calls a CombatValueManager Prepare method (strengthen, gem or improve), then passes the StrengthenProperty buffer to AppendProperty. The managers have been consolidated. EquipManager now exposes a single list accessor in place of the various per-caller names (EquipList, EquipItems, allEquip, listEquip, willDisplayListInst), and CombatValueManager exposes its filled buffer as Props. So these reads have to move to Container and Props.

This is a rename of the reads and nothing else. The loop bodies, the null checks, the improve-specific skip and the order of calls all stay as they are. The comment says the Prepare call and the buffer read must stay paired with nothing in between, and that still holds. The gem and improve paths already read the same shared buffer as the strengthen path, so all three switch to Props together. I won't add any caching or copying of the buffer, because that would break the pairing. Two things still need a check: that Container holds the same equipped items, nulls included, as EquipList did, and that every Prepare variant writes into Props and not into TempProps.

A test should fix a known equipment set, some items with strengthen, gem and improve levels and some null slots. It should then check that each of the three calculators gives the same totals as before.